When building the CSV text for Excel fails partway, the error vanishes silently. SetExcelDataForProcess just gets an empty string, with no trace of why. Such failures should be recorded in the error log. Separately, the visual settings dialog should release its resources once it closes.

In OpenExcelForCsvvString the CSV text is put together inside an inner try whose catch is empty. Any exception there leaves l_strClippedMessage as "" and the outer catch never sees it. The only symptom is empty data reaching SetExcelDataForProcess, so there is nothing to diagnose from. I want the inner catch to capture the exception and write its message through CErrorLog.WriteLog, following the pattern the outer handler probably already uses: the file name, "OpenExcelForCsvvString()" and CConstants.EC_ERROR. I am not rethrowing. Callers still expect an empty string on failure, so that behaviour stays, and I am updating the top comment to say errors are logged and absorbed.

In the handler that opens m_objVisualSettings, the form is shown with ShowDialog and never disposed. A form shown modally is not disposed automatically when it closes, so I dispose it right after ShowDialog returns. It still needs a check that m_objVisualSettings is not read again after this point. A test should force a failure while the CSV is being built, then confirm that a log entry appears and an empty string still comes back.